When another program uploads calls to this one through the call upload endpoint (upload type 2), two requests can be handled at the same moment. If the sender retries or sends the same call twice in quick succession, both copies can be accepted and stored as separate calls. Two different calls that get the same generated file name can also end up writing to one audio file, so one recording overwrites the other. Concurrent uploads should behave as if they were handled one after another: each call is stored once and each audio file is kept.

Today the upload handler parses the multipart fields and validates them. Then it runs IsDuplicate on the call and replies 409 "Duplicate call" if a match exists. After that it clears labels when APICallUploadIgnoreLabelUpdates is set, builds a file name with CallAudioOutput.CreateFile, writes the audio, drains DBCallQueue, inserts the call and replies 200 with the CallID. Each HTTP request runs this on its own thread, and nothing ties two requests together. The only lock taken is on DBCallQueue, and that covers only the queue draining and the re-enqueue on failure.

There are two races. The duplicate check is a check-then-act: IsDuplicate probably looks at what is already stored, and the insert that would make the call visible happens much later. Two copies of the same call arriving together both pass the check, and both get inserted. The file naming has the same shape. File.Exists decides whether to add a timestamp suffix, and File.WriteAllBytes runs afterwards. Two calls that resolve to the same name can both see no file and write to the same path. The suffix only goes down to milliseconds, so even the fallback names can collide under concurrency.

The CallImport path already serializes its work under a lock, going by how it is described. I want uploads to behave the same way. I'll add a private static readonly object in this class and hold it from the duplicate check through the reply. Locking only around IsDuplicate would not help, because the window that matters runs until InsertCall has made the call findable. Locking only around the file write would leave the duplicate race open. Other options would be a unique constraint in the database, or per-path locking for files. Those need schema or structural changes and still leave two separate critical sections. One coarse lock closes both races simply. It costs throughput, since uploads now queue behind each other's disk write and database insert. That seems acceptable for this endpoint. The lock is static, so it also covers any other listener instances in the process.

Parsing, key checking and the early validation replies stay outside the lock, so bad requests do not wait on good ones. The early returns inside the lock, for the 409 and for the 500 "Unable to name the call audio", release it normally through the lock statement. The DBCallQueue lock is still taken inside the new lock. The order is always upload lock first, then queue lock, so I need to confirm nothing takes them in the opposite order. This lock serializes uploads only among themselves. Whether an upload running at the same time as a CallImport can still race is something I'll check against CallImport's own locking before going further.

The body of the method otherwise moves unchanged into the locked block. The label clearing, naming rules, queue draining, insert, BroadcastCall, CallStreams.AddCall and AddUploadCall, and the reply all stay as they are. Nothing outside this method, besides the new lock field, has to change for the fix.

A test should send two identical uploads concurrently and expect exactly one 200 with a non-zero CallID and one 409, with one stored call. It should also send two distinct calls whose naming resolves to the same path, concurrently, and expect two separate audio files with the right contents and two calls pointing at different filenames. A single sequential upload should still return 200 and produce the same file and record as before.